In count_sesion_starter, the method that counts live session starters, the local variables have names that say nothing: ffds for the result table, cm1 for the command and gg1 for the adapter. This makes a method that is already dense (a raw SQL string, a lock, and date comparisons on result columns) harder to read and review. I want these locals to have descriptive names. Behaviour must not change: the same query, the same timeout, and the same return values in every branch. The goal is easier maintenance, in line with the similar clean-up of cryptic parameter names elsewhere in the project.

Inside the ArhLocker lock, the method builds a select that returns the count of this.field_pid_name and max(datasync_pid_table). It filters on stat_online = true and on a start time within the last 15 seconds. It runs the query through an NpgsqlCommand with a CommandTimeout of 1024 and fills a DataTable through an NpgsqlDataAdapter. It returns 0 when there are no rows or when the dateSyncPID column is DBNull. Otherwise it parses the dateSyncPID and dateNow values, may return 0 after comparing them, and finally returns Convert.ToInt32 of the cntPID column. None of that logic is in question. The only problem is that ffds, cm1 and gg1 give the reader no hint of what they hold.

I'll rename them to table, sessionCommand and adapter, and update every reference inside the method. I won't touch the query text, the timeout, the lock, or other odd local names such as s, mm, nn and dsnow. Renaming more would widen the review, and the request is about these three. I could also put the command and adapter in using blocks, but that changes resource lifetime, so it belongs in a separate change.

The renames are purely local, so nothing outside the method needs to change. The compiler catches any reference I miss. Because behaviour is meant to stay identical, a test should check the outputs. An empty result and a null sync date should both return 0, and a fresh sync should return the count.